The ToolEditPmin tool has no automated check that it does what users rely on: clicking a node should open the node information window, labelled with that node's type and ID, and clicking a pipe should open the pipe information window. A regression in either would go unnoticed until someone used the tool. I want the tool exercised against the shared sample network: click a node, then a pipe, and confirm both windows appear with the right content. Nothing should be left open afterwards that could affect other tests.

The shared RED fixture builds a small network. Reservoir 1 is at (0,0). Nodes 2 and 3 are at (100,0) and (200,0), and both are currently typed NUS. Arcs link them along the x axis. Other tests activate a tool by name with Activa, click it with Clic, and then check the database. ToolEditPmin works differently. Its visible effect is opening forms, not writing rows, so the test has to check Application.OpenForms.

If I click node 2 while it has the same type as node 3, an assertion on the label text only shows that some NUS node was described. I will give node 2 a distinct type, NOD. The text "NOD 2" in lblID then proves the form describes the node that was clicked, with its own type and ID. Before I make that change, I need to check the other tests that use RED. Any of them that count or filter NUS nodes, or depend on node 2's type, would shift, and I must confirm they still hold. The second click, at (150,0), lands on the pipe between nodes 2 and 3, away from any node, so it should open frmTuberiasInfo and not another node form.

The test runs inside a Dialogs scope, as the others do, probably so modal prompts do not block. The forms outlive that scope, so I inspect them afterwards. I use Single for frmNodeInfo2 so the test also fails if the pipe click opens a second node form. For the pipe, checking that frmTuberiasInfo exists is enough. These forms are process-wide, so the test must close every node-info and pipe form it opened. Otherwise later tests that search OpenForms could pick up stale windows.